In the MQTT connection and subscription refresh code, every place that builds the topics computes an external user id that nothing ever reads. It calls `getExternalIdForRC(m_line_id)` a second time, duplicating the line id, and the removed comment even says it is unused. This misleads readers about where the user topic comes from. Clean it out without changing which topics are subscribed.

In the connect handler and in `RefreshSub`, the line id and a user id are both derived from `m_line_id` through `m_win_api.getExternalIdForRC`. `RefreshSub` does this twice: once before and once after `m_line_id` is reassigned from `getMyLineInfo().line_id_select`. Only `external_line_id` feeds the event, phone and keep-alive topics. The existing comment says `external_user_id` is not used below. Going by the comments around it, the user-related topic is built from `m_userId`, not from this local. So the variable is dead. Worse, its name suggests the user topic depends on it, which makes the code harder to reason about.

I'm deleting both declarations and the reassignment, and the stale comment with them. I'm not trying to wire the value into a user topic, because that would change which topics are subscribed, and that is not what I want here. The one behavioural difference is one fewer call to `getExternalIdForRC` at each site. That is harmless only if the call has no side effects, which I should still check. Nothing else in the file should reference the local, since it is method-scoped. A test should confirm that the subscribed topic strings stay the same after connect and after refresh.